Several scripts use terse or misleading local names for arrays and counters, such as Coin_tag for the coins the magnet pulls in. That makes the code harder to read. These should get descriptive names, with behaviour left exactly as it is.

In Magnet_coint_get, the array returned by FindGameObjectsWithTag("Coin_Collect") is called Coin_tag, as if it held a tag and not the coin objects. The loop then moves each coin toward the Player at 10 * Time.deltaTime, but only when a Player is found. I want to rename it to coins and touch nothing else. The loop bound i <= coins.Length - 1, the repeated Player lookup and the speed all stay exactly as they are, so this is a pure rename with no change in behaviour.

The same cleanup runs through other scripts: rct and enms become rockets and enemies in Multiple_Rocket, enms becomes enemies in RotationsActive, and lngth becomes lives in Player_life_handler. Comments that mention the old names need updating too. Since the arrays are locals or private fields, no inspector-serialized names are affected. The only check needed is that everything compiles and that coins still drift toward the player as before.